Condition codes are named inconsistently. Success alone goes by several names, and the licence-check results use an old prefixed style that no longer matches the rest. Each outcome should have one clear, descriptive name so callers read and compare results the same way everywhere.

Today LicenseValidationCheck returns COND_-prefixed values: COND_NO_LICENSE, COND_DEMO_EXPIRED, COND_INVALID_INSTALLATION_ID, COND_EXPIRED, COND_OPERATION_OK and COND_INVALID_LICENSE. Other code checks for a good result against None, NoError, Good, C0, Normal_Generic, MC_ConditionSuccess and more, which are probably aliases of one value. I am renaming rather than adding yet another alias, because leaving the old names in place keeps the confusion. Once the old names are gone, the compiler flags every remaining use. In this method I only swap names: LicenseNotInstalled, ServiceDemoLicenseExpired, LicenseInstallationIdNoMatch, LicenseExpired, Success and LicenseSignatureInvalid. The branch structure and which outcome each path yields stay exactly as they are.

Every caller comparing against the old names has to move to Success or the new descriptive names, including comments that mention None or Normal_Generic. I still need to check whether the numeric values behind the renamed members stay stable. If codes are stored, logged or sent to the server, the underlying integers must not shift. A test should pin each path of this method to its renamed result, especially that a null license yields LicenseNotInstalled and the passing path yields Success.